The code that builds BMP headers in memory for RAW/TIFF-style images uses the bare numbers 54 and 40 in many places. 54 is the total header size and serves as the pixel-data offset, the buffer size and a bounds term. 40 is the info-header size. The same values are repeated across several FileIOManager readers. A reader cannot tell what each number means, and a slip in any one copy would silently produce a corrupt bitmap. These sizes should be named once and used the same way everywhere. The generated headers and images must stay byte-for-byte identical.

In this reader, the BMP wrap is built with literals. headerArray is allocated as a 54-byte array and starts with the 'B' and 'M' bytes (66, 77). BitConverter writes 54 at offset 10 as the pixel-data offset and 40 at offset 14 as the info-header size. The overflow guard compares imageByteCount against int.MaxValue - 54. For the non-8-bit path, the image buffer is imageByteCount + 54 long, and streamInput.Read fills it starting at index 54. Every one of those 54s has to mean the same thing, but nothing ties them together. The other readers repeat the same pattern, including the SKImage path that pads rows to a multiple of four.

I'll put two named constants on ImageFileInfo, next to the existing TOKEN_ values such as TOKEN_BIT_COUNT_24_BPP and TOKEN_LEN_OF_RGB. One is TOKEN_BMP_HEADER_SIZE for 54 and the other is TOKEN_BMP_INFO_HEADER_SIZE for 40. A private const in each file would just repeat the duplication, and ImageFileInfo is already where these readers look for format tokens. The constants must be int so that BitConverter.GetBytes still picks the Int32 overload and writes four bytes, as the literals did. A long or short would change the header layout. The bounds check still promotes to long before subtracting, so its arithmetic does not change.

Each occurrence in each reader has to be replaced, including the Array.Copy prefix length and the row offsets in the padding loop, or the same mismatch risk comes back. I am not fixing the unchecked Read return value here, because that is a separate change. For a test, I'd run a small 24-bit image and an 8-bit image through each reader and compare the produced bytes with output captured beforehand. I'd also assert the values at offsets 10 and 14 and the overall buffer length.